Reference XObjects written by ReferenceXObjectRegistry are malformed. Their proxy content draws a degenerate path instead of a visible frame. The reference dictionary uses the wrong key name. The embedded file specification carries an invalid Type. Viewers that honour reference XObjects can't resolve the external page, and the fallback appearance shows nothing useful. Output should follow the PDF reference-XObject structure.

Right now the proxy content stream strokes a path that starts at (width−1, height−1) and draws lines to (width, height) twice before closing. That is a near-zero-length stub in the top-right corner, not a border, so the fallback appearance is effectively empty. I want a rectangle inset by half a unit: 0.5 0.5 width−1 height−1 re S. This outlines the BBox and keeps the 0.75-wide stroke inside it. A re operator is simpler than four explicit lines and says exactly what is meant. Invariant culture formatting stays so decimals use a point.

The dictionary problems come from wrong names. The spec key is "Ref", not "REF", so readers ignore the reference entirely. The nested file specification's Type must be Filespec, not ReferenceXObject. A test should check the exact content bytes for a known width and height, the presence of /Ref, and the /Type /Filespec entry with F and UF.